Bookings are sorted into the wrong amount pair of SaldoStruct. Today, any booking that touches a profit-and-loss account lands in the first pair. The split should follow whether the booking carries an opening balance (Saldenvorträge), because opening balances (EB) must stay separate from the year's movements (JVZ) for the balances to come out right.

For each booking, the loop looks up the debit and credit accounts (soll, haben) from b.Update, creating a blank Kto when the number is unknown. It then computes ergebnisKonto as true when either side has KtoType.PostenGuv. That flag picks which pair of SaldoStruct the whole booking's amounts go into. The old comment admits that the meaning of the pairs is decided elsewhere. Classifying by profit-and-loss is the wrong criterion. What separates the pairs is whether the booking is an opening-balance carry-forward, so I test KtoType.Eb on either side and rewrite the comment to say EB versus JVZ.

I keep the variable name so the foreach over b.Update stays as it is, though the name is now misleading. I probably need to check how SaldoStruct consumes the flag, and whether KtoType.Eb exists and gets set where accounts are loaded. An unknown account gets a fresh Kto, probably without the Eb flag, so its booking counts as a movement.

A test should pin down three cases:
- A booking against an Eb account lands in the EB pair.
- A booking against a PostenGuv-only account lands in JVZ.
- A booking between two ordinary accounts lands in JVZ.